Several test classes keep their own copies of the same small helpers. Each one redefines the touch-screen swipe strings for speeding the bike up and braking. Each one spells out the long lookup of the current map to add a red light at the crossing of the two-street test map. Each one writes proxy.txt by hand to point at the test server. When one copy changes, the others drift apart without anyone noticing. These helpers should live once in the shared test harness so that every test drives the bike, lights the crossing and reaches the back end in the same way.

The bike-riding test class declares its own private constant pair, SwipeUp as "swipe 512 200 512 400" and SwipeDown as "swipe 512 400 512 200". The saved-map and server test class declares exactly the same pair. RunningARedLightWarnsStopAndReportsSSAndD builds the red light inline through FindObjectOfType<GridStateRepository>().getCurrentGridState().TrafficLights.Add, with a TrafficLightProperties at (-3, 0.8, -1) and state "R". The server tests and the traffic-light tests repeat that same position. The only reason for the coordinates, that TrafficLightsBuilder puts a light at the start node of the lane's crossing connections, appears as a comment in just one copy.

The cause is simply that nobody owned these helpers. The shared Game class already holds the cross's geometry as HorizontalStreet and VerticalStreet, so the gestures and the light that belong with that map fit there too. I'll add Game.SwipeUp and Game.SwipeDown with a summary saying what each does to the bike. I'll add Game.AddLightAtTheCrossing(states), which takes the state string so the red-only case and the cycling case both go through it, and I'll move the comment about TrafficLightsBuilder into its summary. I'll add Game.State() for the repository lookup, which several tests use. In the server tests, the local UseServer that writes proxy.txt becomes Game.UseServer(server), and StartServer calls it as well.

I could have put the constants in a shared base class for the test classes instead. That ties the classes together by inheritance, though, while the static Game harness is already where tests go for editor actions. Keeping everything in one static place matches how HorizontalStreet is used today. UseServer takes the server as an argument rather than reading a field. The saved-map tests keep one server alive across the editor session and the player session, so the harness must not assume it started that server itself.

In this file the edits are mechanical. Each SwipeUp or SwipeDown reference becomes Game.SwipeUp or Game.SwipeDown, the local constants go, and the Ride lambda in the red-light test shrinks to Game.AddLightAtTheCrossing("R"). The shape of every Game.Run sequence stays the same, including the frame counts (40, 160, 325, 85 and so on), so the timing the assertions rely on does not move. The other test classes need the same substitution. The server test class also loses the System.IO import it only needed for proxy.txt, and the UnityEngine.StandIn import goes with it. Other test files not in front of me probably hold more copies of these strings or of the repository lookup, and I still need to search for them.

There are edge cases to keep in mind. The light helper must keep the y of 0.8. Otherwise the light would no longer match the node that TrafficLightsBuilder expects, and the stop warning would not fire. The swipe coordinates must stay exactly as they are, because the assertions on currentSpeed of 20 and 0 depend on how the input layer reads that swipe length. The Ride callback runs while the editor state is being built, before saving, so AddLightAtTheCrossing has to act on the current grid state at call time rather than cache one.

No new behaviour needs a test of its own. The existing assertions are the check: bike speeds of 20 and 0, "StopWarning: STOPP" with the SSS event, "LevelComplete: GESCHAFFT" with the event sequence, and the server sessions carrying "S LC". They should all pass unchanged. If any of them moves, a helper has drifted from the inline code it replaced.